Several catch blocks in the data-handling class declare a local `messageIndex` only to return it on the next line, as in the "ExportFailed" and "ProcessingError" paths. The same pattern shows up elsewhere in the codebase: temporaries that are assigned once and used once, a redundant `?? null`, and a `Path.Combine` over a single-element array. None of it changes behaviour, but it clutters error paths and hides intent. The goal is a tidy-up pass that removes this noise. Every method must keep returning the same results and message keys.

Each catch block in these methods logs the exception, assigns a string literal such as "ProcessingError" or "ExportFailed" to a new `var messageIndex`, and then returns the tuple `(false, messageIndex)`. The try bodies also return `(false, messageIndex)` using their own variable. Redeclaring the name in the catch works, but it reads as if the value might be adjusted before returning, and it isn't. I'll return the literal in the tuple directly. The `finally` blocks that reset `Processing = false` stay exactly as they are, so ordering and state handling don't move.

I'm deliberately not merging these literals into shared constants or a helper that builds the failure tuple. That is tempting because "ProcessingError" appears in several catches. It would still be a larger design change, and the callers probably look these keys up in a resource table, so I want the strings untouched character for character.

The same sweep covers related spots in other files. In `ServerJobData.ImportTime`, `?? null` on an already nullable expression does nothing. In the report document, a local holds `ModuleConfigBase` just to pattern-match it. In the image series, temporaries exist only for `CurrentBitmapImage` and `whiteCount[i]`. In the drive listener, I'm inlining the `serverHandler` local. I should double-check whether that local existed to snapshot a field that could change concurrently, since reading `_serverHandler` three times is only equivalent if the field isn't reassigned during the loop. Also, `Path.Combine` over a single element returns that element unchanged, so passing `newDrives[0]` directly is equivalent.

Tests should pin down that each failure path still returns `false` with the exact same message key, and that `Processing` is reset afterwards in the methods that set it.